The equipment sell window still uses the old popup and tutorial names. Its popups ask PopupWnd for MainType.OK and MainType.OK_Cancel with MinorType.close. Its tutorial check uses TUTOR_FLAG.TUTOR_EQUIP_SET. Those enum names have been renamed across the project, and the neighbouring hero and equipment windows already use the new ones, so this window needs to follow. Plain notices should be Alert/Message popups. Sell and auto-select confirmations should be Confirm/Message popups. The tutorial check should use the sell window's own flag, EquipSellWnd. Nothing the player sees should change apart from the tutorial now keying off that flag.

EquipSellWnd opens popups in several places. The auto-select prompt and the final sell prompt (string 2536u) pass a callback and use MainType.OK_Cancel with MinorType.close. The other popups use MainType.OK with MinorType.close: the message 1097u, the star-filtered message built from 1098u, and the two messages 2864u and 2863u. None of these popups pass a callback. The enums behind these names have been reworked project-wide. HeroExceedWnd and HeroRankUpWnd are moving from Tip/Ask/A/B/C to Alert, Confirm and Message, and EquipMergeWnd is adopting renamed merge types and item types. This window still refers to the old members, so it has to be brought in line or it stops matching the shared PopupWnd definitions.

The mapping follows from how each call behaves. Every popup that takes a callback (AutoSelect, or the func that runs the sale) needs a yes/no choice, so it becomes MainType.Confirm. The ones that only inform become MainType.Alert. The minor type goes from close to Message everywhere, the same as in the hero windows. I could keep the old names as aliases, but the other windows are dropping them outright. Mixing the two styles would leave PopupWnd with two spellings for one style, so I keep the mapping one-to-one.

The tutorial call needs more thought. It currently checks TUTOR_FLAG.TUTOR_EQUIP_SET, which is really an equip-set flag and not the sell screen's. HeroExceedWnd is switching to a flag named after its own window, HeroExceedWnd, so the sell window should check TUTOR_FLAG.EquipSellWnd. I still need to confirm that this member exists with the value the server uses for the sell tutorial. If it doesn't, players may either see the tutorial again or skip it.

Nothing else changes: the message IDs, the string formatting with m_AutoSelectStar, and the rank-3 choice between strings 2535u and 2534u all stay as they are. A test should open each popup path and check two things. First, that the callback popups still show both buttons and run AutoSelect or the sell callback only on confirm. Second, that the notice popups show a single dismiss button. It should also check that opening the window runs the tutorial only when the EquipSellWnd flag is unset. Any other file that still refers to OK_Cancel, close or TUTOR_EQUIP_SET needs a look too.